When one user looks up a user manifest that another user has published, and their local cache holds none of that user's streams, the lookup should still find it by reading the streams from the connected host. Today that lookup is not reliable.

The download path here takes locations one at a time from DownloadLocations.GetNext(). It builds a RepositoryDownloadStreamTask for each one and moves on after a failure. That list can include the local repository ".". Begin has already read the local cache, so downloading from "." again gains nothing. It probably also stands in the way of reaching the host when the cache is empty. I'll skip any locator for which IsLocalRepository() holds, using the existing DORLERIA.Extensions helper. I prefer this over dropping "." from DownloadLocations, because that list is likely shared with other callers. One edge case: at the end of the list GetNext() can return null, and the loop calls IsLocalRepository on it. I still need to check how that extension treats null. It must answer false there, or the loop either throws or never ends.

The repository read also needs the right identity. It should run under the primary workspace's DefaultSecurity rather than null. The test to pin this down: alice publishes a UserManifest. The local cache directory is then wiped. bob logs in, and `contact-lookup` of alice still shows the AliceWonder entry.